Several test classes (AdTests, ScreenTests, MoneyTests) each carry their own private copy of the same small helper, which finds the most recently instantiated popup from a prefab under the Canvas. SignInTests keeps its own private helpers for opening the login screen and for signing in through it. The copies are identical and can drift apart, and other test classes cannot reach the sign-in helpers. The popup lookup and the login-screen helpers should live in one shared place that every test can use. Test behaviour must not change.

Today AdTests, ScreenTests and MoneyTests each declare a static Opened(string prefab). All three return App.Under(prefab + "(Clone)").LastOrDefault(), meaning the most recently created instance of that prefab under the Canvas, or null if there is none. The bodies are identical. SignInTests has its own static LoginScreen, which starts a new scene, clears game_login.is_touch and makes a game_login. It also has SignInWith, which opens that screen, fills in the username and password fields, calls login() and runs the clock a little. None of this is specific to one class. Each test file needs the same lookup, so the shared test harness class App is the natural home.

The real need is that these helpers are tied to the App harness in any case. Opened only wraps App.Under, and LoginScreen only uses App.NewScene and App.Make. Moving them into App as public statics means one definition, and any test class can use them as App.Opened(...), App.LoginScreen() and App.SignInWith(...). Inside App the calls lose their App. prefix, so Opened calls Under directly and SignInWith calls LoginScreen and Run directly.

Another option is a separate static helper class, or a base test class that the collections inherit from. A base class would cut the prefix, but these tests share state through the "app" collection and App already exposes Under, Make, Run, SignIn and State. One more static class would split the harness for no gain. Keeping the name Opened also keeps each call site a mechanical rename. I don't want any wrapper to remain in the test classes, so I delete each private copy rather than forwarding it.

Behaviour has to stay the same. App.Opened must still use LastOrDefault, because several tests depend on getting null. AdTests asserts Null on "wenzi" before the timer fires and on "game_out" before the re-login. ScreenTests asserts Null on "gengxin_yes" in a fresh scene. MoneyTests asserts Null on "xitianmima" after a rejected amount. Taking the last match matters where the same popup is opened repeatedly in one scene, as in the ScreenTests loop over named popups. LoginScreen must keep clearing is_touch before Make, since game_login probably reads that flag during setup. SignInWith keeps its two 0.1-second runs so the field assignment and the login response happen in the same order.

Every call site has to follow. In AdTests that is the wenzi, add_coin, image, player, game_goggao, game_out and net_out lookups, including those inside RunUntil lambdas. ScreenTests and MoneyTests change the same way. SignInTests switches to App.LoginScreen and App.SignInWith and drops its private versions. Those classes probably still need System.Linq for other reasons, so I'll leave their using directives alone. App needs Linq for LastOrDefault, which it likely already imports for Under, but that still needs a check.

Nothing new needs a dedicated test, since this is a pure move. The existing suite is the check: every test in the four classes should pass unchanged. The null assertions on not-yet-opened popups are the ones most likely to catch a slip in the shared Opened, and the sign-in tests check that LoginScreen still yields a working screen.